When no finger is placed on the reader, the fingerprint enrollment call appears to wait forever and never returns. It should give up after a bounded time and return an empty result, so callers and tests don't hang.

ReadFingerPrintZKUSBv10 probably polls the reader for a capture with no overall limit, so an idle reader keeps it busy indefinitely. I plan to poll at a short fixed interval and stop after a total timeout, returning a DataTable with no rows. This fits the existing pattern where a failed enrollment already yields an empty table, which the test for repeated enrollments relies on. While I'm here, I'll tidy the handle cleanup. ConnectCOM leaves the library initialised when OpenDevice or DBInit fails, so those paths should call Terminate. Disconnect terminates before closing the device and never frees mDBHandle. It should call DBFree, then CloseDevice, then Terminate.

The new test connects, runs enrollment on a background task with no finger on the reader, and asserts two things: the task finishes before a 60-second guard delay, and its table is empty. The internal timeout has to stay well under that guard.